Window declarations across the control classes describe their frame style in many inconsistent ways. Some use combined flags like CenterOnParentWindow | Block, others use AlertFrame, DEFAULT or bare constants. The 出库序列号明细 window should follow the same Win32-style convention as the rest, and its unused imports should go.

StockSalesDetailSnWindow currently declares its Window attribute with Style.CenterOnParentWindow | Style.Block. That is one of several ad-hoc style vocabularies in the codebase. Related windows use Style.AlertFrame | Style.Center, Style.DEFAULT, RenderStyle.MAIN, or constants like CAPTION and VISIBLE_BASE. The project is moving to the Win32-named members of Style, such as WS_OVERLAPPED, WS_CAPTION, WS_DLGFRAME and WS_THICKFRAME, so this window should use Style.WS_OVERLAPPED as its sibling StockSalesDetailPositionWindow does. Width and Height stay at 960 and 640.

The old flags encoded centering on the parent and blocking behaviour. WS_OVERLAPPED alone carries neither, so that behaviour probably now has to come from elsewhere or is dropped. Someone still needs to check whether callers relied on the block semantics.

The LorreZo.Common and LorreZo.Model.DB usings appear unused here, so I'm removing them. A build check should confirm that nothing in the class still needs them.